The text-mode screen (AsciiText) cannot take glyph positions and cell size from a font the scene supplies. It should read them from the font description assigned in the scene, so any font atlas can be used and characters land on the right glyphs.

AsciiText probably assumes a fixed layout today, with glyph positions and cell size either hard-coded or worked out from a uniform grid over the atlas. A scene that assigns its own atlas then gets wrong cells. The data needed is already in a font description: an XML list of char entries, each with an id, x, y, width and height. I want the screen to parse that TextAsset into a lookup keyed by character code. It should take CharWidth and CharHeight from the entries. When a FrameBuffer cell is set, it should write that glyph's atlas origin into CharCoordsTexture, normalised by the FontTexture size.

I normalise rather than store raw pixels so the shader can sample directly. I do not flip y, because the description's y of 64 on a 128-pixel texture should read back as 0.5. Characters missing from the description need a defined fallback instead of an exception. The description can only be parsed once it and the texture are assigned, which is why the test waits a frame before writing and another before reading. The test pins the cell size of 8 by 16 and all four channels of the pixel at cell (3, 2). It also checks that nothing logs an error.